The Model Checker's enums have drifted. The same condition or check type shows up under different names in different places, so what is stored in check XML, what the report translation expects, and what the Revit code switches on do not always line up. I want one name per value everywhere, for example Contains, NotContains, IsDefined, IsNullOrEmpty and Matches for the filter conditions. The Revit-side code should evaluate filters exactly as it does today under the new names. The common element helpers should also be callable directly on a Revit element, so call sites read naturally.

Today this utility class takes its enums from a namespace import and matches filter conditions by the old names. Includes and DoesNotInclude do substring tests, and they ignore case through CompareInfo.IndexOf when the parameter exists and CaseInsensitive is set. ParameterExists and ParameterDoesNotExist compare whether the parameter is present against a "True"/"False" value. HasValue and HasNoValue check p.HasValue and a non-empty GetParamValue string. IsExact and DoesNotIsExact share one Regex branch, which tests flt.Condition to decide the direction. None of that logic is wrong. The problem is the names.

The enums are being gathered as nested types inside a single static class in the API project, with one name per value except in ListMode, where NoCount and ShowList are other names for Name and Value. Check data is saved in XML by name, and the report translation maps values by name, so a value that has two names, or that is named differently here, breaks one side or the other. The Conditions enum there has Contains, NotContains, IsDefined, IsNotDefined, IsNullOrEmpty, IsNotNullOrEmpty, Matches and NotMatches. This file must switch to those names or it will not compile. The mapping is one to one: Includes becomes Contains, HasValue becomes IsNotNullOrEmpty, HasNoValue becomes IsNullOrEmpty, IsExact becomes Matches, and so on. The body of each case stays exactly as it is, and so does the flt.Condition test inside the regex branch.

The enums are now nested in a class, so the old namespace import no longer resolves. I could qualify every use, or alias each enum one at a time, the way the new filter service aliases Conditions alone. A `using static` on the containing class is the smallest change, and it keeps the case labels as short as they are now. The check service makes the same swap, so I follow it here for consistency. This file probably uses other nested enums beyond Conditions as well, which also favours the static import over a single alias.

While touching the helpers, I am adding `this` to the Element parameter of CheckConditionMatch, GetApiParameterValue, GetParamValue(Element, …) and GetElementDisplayName. Extension methods still accept the plain static call, so existing callers keep compiling. The null guards on `e` stay as the first line and still throw ArgumentNullException, which matters now that `e.Foo()` can be called on a null reference. The calls inside the condition switch pass a Parameter, not an Element, so they go to the other GetParamValue overload and are unaffected. I need to check that no other static class in scope defines a GetParamValue or GetElementDisplayName extension on Element that would make calls ambiguous.

There are edge cases to keep intact. The case-insensitive branch applies only when p is not null, and otherwise falls back to an ordinal Contains. For IsDefined, a "False" value inverts the test, and the string comparison ignores case. IsNotNullOrEmpty with "True" needs p present, HasValue set and a non-empty string. Check data saved with the old enum names, such as "Includes", may no longer parse once only the new names exist. That needs a look in the serialization code, or a migration, before this ships. Every other switch on these enums elsewhere in the project has to be renamed too, as the check service already does for CheckTypes and ResultConditions.

Tests should pin down that each renamed condition gives the same results as its old counterpart. Contains with CaseInsensitive should match across different case, and NotContains should invert that. IsDefined and IsNotDefined should be checked with both "True" and "False". IsNullOrEmpty and IsNotNullOrEmpty should be checked on a missing parameter, an empty one and a filled one. Matches and NotMatches should give opposite results for the same pattern. One more test should call a helper in extension form and confirm it returns what the static form returns.